The method that lists a report's data sources and the method that converts the report's datasets are hard to read. Loop variables have meaningless names like obj2 and source2, and several single-use temporaries add noise without adding meaning. I'd like both methods tidied so their intent is obvious at a glance, with no change in behaviour. The "DataSourceItems" meta tag must still be split on semicolons with empty entries dropped, the "MainDataSet." prefix rule for table sources must still apply, and converted datasets must come back in the same order.

When the report has a "DataSourceItems" meta tag, the listing method copies metaTag.Tag into a local, builds a separator array in another local, and splits on ';' while dropping empty entries. It then wraps each entry, named obj2, in a SourceData with an empty second argument. Without the tag, it walks report.DataSources, casts each one to StiDataTableSource under the name source2, skips anything that is not a table source, and keeps those whose NameInSource starts with "MainDataSet" before the first dot. The conversion method stores each converted DataSet in a temporary called item and then adds it to the list. None of this is wrong. The names and the extra steps just hide what the code is doing.

I'm keeping this to a pure readability pass. I'll split metaTag.Tag directly with the inline separator array, rename obj2 to tableName because each entry is a table name, and rename source2 to tableSource because that is what the cast produces. I'll also add the converter's result straight to the list instead of going through item. I'm deliberately leaving the branching in the fallback loop as it is, including its nested index checks, the early continue, and the check on the prefix before the dot. Restructuring that is a separate decision from renaming, and mixing the two would make it harder to confirm that nothing changed. The method signatures, the returned lists and the SourceData arguments all stay the same, so callers probably need no changes.

Existing tests should pass untouched. If coverage is thin, I'd want tests that pin down three things. A tag like "A;;B;" should yield exactly A and B. Without the tag, a source whose NameInSource is "MainDataSet.Orders" should be listed and one named "Orders" should not. The converted datasets should come back in the same order as the input list.